The public signature of DocumentConverter.ConvertFromString names its encoding parameter with the partial name Text.Encoding. That binding breaks or becomes ambiguous when a project namespace is also called Text. It should always mean System.Text.Encoding, matching the Stream and CancellationToken parameters being pinned elsewhere.

Right now the four-argument ConvertFromString declares inputEncoding as Text.Encoding. The compiler binds that partial name through the enclosing and imported namespaces. Once a namespace named Text is reachable from the project's root, the name can resolve to the wrong place or fail to compile. Other files have the same fragility with Stream, IO.Stream and Threading.CancellationToken, and I'm pinning those to Global.System as well. Adding an Imports System.Text or an alias would not help, because the partial name can still collide with a project namespace. Renaming the clashing namespace is a much larger change. Writing Global.System.Text.Encoding removes the ambiguity on the spot.

The resolved type stays System.Text.Encoding, so existing callers and the compiled signature should not change. The three-argument overload still passes Text.Encoding.UTF8 in an expression, and that probably needs the same qualification; I still need to check it. A test should convert a string with UTF8 and with one other encoding and check that the output is right. That pins both the overload forwarding and the explicit parameter.